A backup of the Enigma2 settings ends up both on the stick and on the PC, and either copy can be restored. Once the PC copy is no longer wanted, the user should be able to delete it from the same copy list that the restore button opens. Afterwards the backup folder on the PC must be gone, so old backups do not pile up.

Today the backup test writes settings for the E2_mod_WELVIZO image, and each copy in the list that opens from Button_przywracanie can be restored over a changed settings file. Nothing yet checks that the PC copy, listed as "<PC>\backup_" plus the stamp, can be removed through that list. The Finally block wipes every backup_* folder under App.Folder, so a deletion that does nothing would never show up. I want the same test to go on after the restore loop, because by then the stamp is known and both copies exist. It should reopen the list, wait until ListBoxcleainingitems has items, select the PC entry and press Buttondelete.

The check is that the backup_ folder for that stamp no longer exists under App.Folder. The test name should say so too. I still need to look at how adv_filelist handles Buttondelete for a "<PC>\" entry. It has to map the entry to the folder under App.Folder, delete it recursively and not ask for a confirmation that would block the test. The stick copy stays as it is, and the Finally cleanup also stays, for runs that fail.